Push notification and push action handlers pile up. Each time this setup code runs, the earlier subscriptions to "PushNotification" and "PushAction" stay in place, so a single message can fire its handler several times. Re-running the setup should leave exactly one active handler for each message.

Right now the code calls MessagingCenter.Unsubscribe<string, string> for "PushNotification" and for "PushAction". It then subscribes with Subscribe<string, PushNotificationModel> and Subscribe<string, MenuType>. MessagingCenter keys a subscription on the message name together with the sender and argument types. An unsubscribe with a string argument type therefore never matches these subscriptions and does nothing. Each time the setup runs, probably on every construction or navigation, another handler is added, and one message fires all of them.

The fix is to make each Unsubscribe use the same type arguments as its Subscribe: PushNotificationModel for "PushNotification" and MenuType for "PushAction". The "PushNotification" pair stays inside the config.EnablePushNotification check, and "PushAction" stays unconditional. A test should run the setup twice, send each message once, and check that each handler runs exactly once.